Client apps can query approval reasons through the web service, but they have no way to query approved documents themselves. Add a JSON web method that takes a user name and account set (Zt) and returns the approved documents. When either value is missing, it should return the standard error message.

Each web method in this service follows the same pattern. It takes a JSON string in BelratorValue, deserializes it with FJson.FormToClass into a request model, and checks the required fields with FString.IsNullOrWhiteSpace. If a field is blank it returns a StringTable message. Otherwise it creates the business object through FObject.CreateInterfaceObject and serializes the result with FJson.ClassToJson. The "查询审核原因" method right below works this way. Nothing exposes the approved documents yet, so I'm adding a sibling method built the same way instead of adding parameters to an existing one, which keeps the request shapes separate.

UserName and Zt are the required fields. When either is missing I return StringTable.GetString(61639), and I should check that this message id is the right one. Outside this file I need a GetApprovedRootObject request model, a GetApproved interface with an implementation that CreateInterfaceObject can resolve, and the actual query. Tests should cover a blank UserName and a blank Zt, which should both return the message, and a valid request, which should return serialized JSON.